The bench's collision body reaches all the way to the floor, so it probably gets in the way of things at ground level around it, such as interacting with trash lying beside the bench. The bench should stay solid and hoverable with its seat top at the same height, but leave the floor clear.

Right now the bench prefab gets a BoxCollider centred at 0.4 with a height of 0.8, so it spans from 0 up to 0.8 above the bench's origin. The bottom face sits exactly on the floor. My guess is that this is why hits aimed at objects near the bench's feet land on the bench instead, since the same collider also drives hover through MakeHoverable and the dismount logic. The fix is to raise the bottom to 0.2 and keep the top at 0.8, giving a centre of 0.5 and a height of 0.6. Width and depth stay 1.6 and 0.6. I'm not shrinking the whole box or moving the top, because that would change where the bench reads as a seat for hovering and dismounting.

An integration test collects World/Trash. In that scenario the collect step probably needs to move later, after the staff menu is closed with Escape, so the click isn't affected by state left over from earlier steps. The test should pin down that the trash is collectable and that the bench stays hoverable.